The WDSP tuning plugin still uses the old enumeration member names for DSP type, action type, module and pin difference codes, and parameter difference types. The shared definitions it builds against now use a different naming scheme, and the related host and controller code is moving to it too. The plugin should work against the current definitions and identify its requests to the tuning handle as WDSP rather than QDSP6. Adding, updating and deleting module definitions, and reconciling module descriptors, pins and parameters, must behave exactly as before.

Today this code drives module definition changes through `m_iCPH.cphWdspTuningHandle`. For each update, delete or new action it calls `SetUpdatedModuleInfo` with `DSP_TYPE.DSP_TYPE_QDSP6`. It fetches base definitions with `GetDefinitionsFromSession` using the same type. It then reconciles a module in a loop: `CompareModuleDescription` reports one `DIFF_CODE` at a time, the matching case copies that field onto `oldModule`, and the loop ends when the code reads `NO_DIFFERENCE`. Parameter differences come from `oldModule.CompareTo` as `DIFF_TYPE` values such as `DELETED`, `UPDATED` and `NONE`. Pin differences are reconciled the same way through `Pin.AreEqual`.

All of these names belong to enumerations defined elsewhere, and those enumerations have been renamed. The neighbouring host and controller code is being moved to `DSP_TYPE.WDSP`, `ACTION_TYPE.UPDATE`, `DIFF_CODE.MODULE_NAME`/`SAME` and new result and error codes. So this file probably no longer builds as it stands. Passing a QDSP6 type from a WDSP tuning path was also misleading. The members I need are `DSP_TYPE.WDSP` and `ACTION_TYPE.ADD` in place of `NEW`, with `DIFF_CODE.SAME` replacing `NO_DIFFERENCE`. The underscored descriptor codes become `MODULE_DISPLAYNAME` and the `MODULE_INFO_*` forms: `MODULE_INFO_PINTYPE`, `MODULE_INFO_PIDFWK`, `MODULE_INFO_INPUTPINS` and `MODULE_INFO_OUTPUTPINS`. The pin codes become `MODULE_INFO_PINSIZE`, `MODULE_INFO_MAXPINS`, `MODULE_INFO_PINID` and `MODULE_INFO_PINNAME`. On the parameter side, `DIFF_TYPE` uses `NOT_FOUND`, `DIFFERENT` and `SAME`.

I'm doing a straight rename and not adding a translation layer or aliases. The controller and host files already use the new names directly, so a mapping shim here would only hide the mismatch. Each case body stays as it is. The display name is still set via `SetModuleDisplayName`, pin type via `SetPinType`, and the input and output pins still go through `UpdateWDSPModuleInfoPins`. A pin ID change still logs an error and returns. Only the labels change.

Three things need care. The reconciliation loops stop only when the compare returns `SAME`. If `SAME` is not what `CompareModuleDescription` and `Pin.AreEqual` return for equal objects, or a renamed code lands on the wrong case, a field never gets cleared and the loop spins forever, as the comment above it warns. That comment still mentions `NO_DIFFERENCE` and should be worth a look. For parameters, `CompareTo` runs on `oldModule`, so `NOT_FOUND` has to mean "present in the session, absent from the new definition", which leads to `DeleteWDSPParam`. `DIFFERENT` has to lead to `UpdateWDSPParam`. I need to confirm in the enum definitions that the semantics match and not just the spelling. The add path also keys `resultSummary` by `ACTION_TYPE.ADD`, so callers that read the summary must use the same key.

Beyond this file, every other consumer of these enums has to move too: the codec plugin host wrapper, the OBPM controller, and the graph editor comparer. Some of those are being updated together with this one. Any remaining reference to the old member names elsewhere in the project still needs a search.

A test should submit an update whose module differs in display name, pin type, PID framework and input/output pin sizes. It should check that the loop terminates and that `oldModule` ends up matching. It should also cover a parameter present only in the session, which must be deleted, and one with a changed version, which must be updated. It should send an `ADD` action and check the summary entry per module. Finally it should assert that the tuning handle receives `DSP_TYPE.WDSP` on every call and that a pin ID change still returns the error result.